The mine-ghoul mod and the Ixronix mod share the CodexColiseumEnemies namespace, and both declare classes named EnemySpec, Plugin and InvisibleReceiver. Built together, these names clash, so the ghoul sources cannot sit beside the Ixronix sources. The ghoul mod's classes need names that are unique across the namespace. Nothing players or other mods see should change: the mine ghoul and the two igloo ghouls still spawn, hide their bodies and clean up exactly as they do now. The plugin's GUID, display name and version stay the same.

In this file the ghoul plugin is a BaseUnityPlugin called Plugin in the CodexColiseumEnemies namespace. It keeps an array of EnemySpec entries: the default mine ghoul in Region, plus IglooNorth and IglooEast in FrostRegion. On spawn it adds an InvisibleReceiver component to each native body, and that component keeps the body's renderers switched off. The Ixronix sources use the same namespace and declare their own EnemySpec, Plugin and InvisibleReceiver. Its motor and loot helpers also call Plugin.Report and Plugin.AllowsDamage. The ghoul and Ixronix sources are probably compiled together now, or are about to be. Two classes with the same full name in one assembly will not compile, and an unqualified Plugin becomes ambiguous.

I could give each mod its own namespace, or nest the helper classes inside their plugin class. Both would work. But the namespace is shared on purpose, and other code probably depends on it: the Ixronix motor imports CodexFendaHostil and calls shared helpers such as SummonCombat, and the Ixronix plugin calls NativeCombatGuard. Nesting would change how every reference is written and would bury InvisibleReceiver inside the plugin. The simpler fix, and the one the Ixronix side takes, is to prefix each colliding type with its mod's name. Here that gives MineGhoulEnemySpec, MineGhoulPlugin and MineGhoulInvisibleReceiver. The layout and members of the classes do not change.

Inside the file, every use has to follow the rename. The default for EnemySpec.Scene reads Plugin.Region and has to point at the renamed plugin. The _enemies array and its three initialisers need updating, along with the static Instance field and the foreach loops in Prepare, the update loop, Cleanup and OnDestroy. So do the parameter types of Spawn, Ready and Clear, and the AddComponent call for the receiver. The other ghoul files probably also mention Plugin.Instance, Plugin.Region, EnemySpec or InvisibleReceiver, for example a native-enemy or loot component. Those still need a look and must be moved to the new names, or the build will still fail or bind to the wrong type.

Some things must stay exactly as they are. The BepInPlugin attribute keeps "codex.outward.mine.ghoul", "Codex - Ghouls da Mina e dos Iglus" and "0.2.1". BepInEx identity, dependency ordering and any config keyed on the GUID therefore carry over. The SideLoader character UIDs in the specs stay unchanged, so templates register as before. The Region and FrostRegion constants stay the same. SideLoader and BepInEx work from the attribute and the UIDs, not from the class name, so renaming the class should not affect loading. Components are added at runtime by type, not loaded from serialized data, so I do not expect stale references to the old InvisibleReceiver name. Any bundle prefab that refers to a script by name would be the exception, and I should confirm none does.

This is a pure rename, so no behaviour changes. The generation token, the 25-second spawn deadline, the 55-metre player check and the renderer rescan intervals all keep their current logic. I will not touch any of them.

The first thing to check is that all the mod sources build together into one assembly with no duplicate-type or ambiguity errors. After that, an in-game check should show three things. The mine ghoul spawns in Region when a player comes near. Both igloo ghouls spawn in FrostRegion. Each body's renderers stay hidden. A single-mode scene load, or unloading an owned scene, should still clean everything up. Unloading the plugin should still unregister the templates and clear Instance. A search for the bare names Plugin, EnemySpec and InvisibleReceiver across the ghoul sources should find nothing left.